Event handlers that move data between an SAP form and a ProcessForce document must cast the document to the concrete UIUDOBean class before they can call LoadFromForm, LoadToForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate or LoadToFormAfterLoad. The casts clutter every handler and tie UI code to one implementation class. A mismatched `as` cast also yields null, which surfaces later as a confusing NullReferenceException. The document interfaces returned by the factory should expose these form-transfer operations directly, so callers can use the typed document they already hold without any casts.

Right now every handler that fills a document from a form follows the same steps. It creates the document through UdoFactoryClass.CreateDocument and holds it under its interface, such as IInspectorNcmr, ISupplierScoreCard, IVehicleInspection, ISimpleProductionPlanning, IPreferredVendors, IItemCosting or IBillOfMaterial. Then it casts to UIUDOBean for each form call. The forms differ: `(tempUdo as UIUDOBean)`, `((UIUDOBean) vehicleInspection)`, and even `((IItemCosting)itemCostingManager as UIUDOBean)`. In the inspector NCMR handler the update path also reads ErrorDescription through `(tempUdo as IUDOBean)`, while the add path reads `tempUdo.ErrorDescription` directly. That suggests ErrorDescription is already reachable through the interface and the cast there is just noise.

The root cause is that the form-transfer methods live only on the concrete bean. The typed document interfaces don't declare them. So every caller must know the implementation class. With `as`, a document that isn't a UIUDOBean gives null and fails with a NullReferenceException at the call. With a hard cast it gives an InvalidCastException. Neither is a useful contract.

I want the document interfaces to carry these operations, so that holding an IInspectorNcmr is enough to call LoadFromForm(form, true), LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm and LoadToFormAfterLoad. I considered two other options. A helper that does the cast in one place would only hide the coupling. Making the factory return UIUDOBean would throw away the typed interface the handlers rely on to set fields like U_BpCode or U_GRCode. All the overloads in use must be reachable: the single-form one, the one with a bool, and the string-array one used by the bill-of-materials row handlers. The interface declarations and the implementing bean probably need a look to confirm that signatures and defaults match, so no call silently binds to a different overload. The `(o as IUIBillOfMaterial)` casts for AddRowInChild and DeleteRowInChild are a separate interface, and I'll leave them alone.

The rest is a mechanical sweep. Every `as UIUDOBean` call site in the event handlers becomes a direct call, in this file, the business partner, goods receipt, delivery, production planning, item master data and global row handlers, and probably others. Behaviour should not change. The same object gets the same calls, the add and update paths still cancel via SetBubbleEvent when LoadToFormBeforeAdd or LoadToFormBeforeUpdate returns false, and the delete path still checks CanDelete. Some handlers still create the document with `as SomeInterface`, so a null there would still fail at the first call.

Mostly the compiler is the test. Beyond that, a test should create a document through the factory under its interface, call LoadFromForm and LoadToForm without casting, and check that the values round-trip. It should also check that a false result from LoadToFormBeforeUpdate still cancels the update with the translated error message.